The test helper that sends Player commands lets a refused "click Btn_Next" pass silently, on the assumption that the session's first Next is always refused. That exemption hides real failures. Every refused command should fail the test, and tests should click Next only once it is actually available.

Right now Game.Do asserts that an answer doesn't start with "!" unless the line is exactly "click Btn_Next". That carve-out exists because the first Btn_Next of a session is refused while not every term is agreed yet. The catch is that the exemption covers every Btn_Next, not only the first one. Any later refused Next passes without notice, so a test can move on while the screen never advanced. I'd rather drop the special case and make every refused command fail, with the same message that includes the screen and the last 30 log lines.

Once the exemption is gone, callers have to wait until a button is really usable before clicking it. The title card's Next becomes interactable only with its clip, and the daily reward's Skip only at its clip's end. So those tests should run until Button.interactable is true, then click through Game.Do, then check that the popup closed. The opening test should click Canvas_Opening/Button_Next and pin the three opening lines in order. The first-session terms flow probably needs a look too, so that no Next is clicked before the terms are agreed.